Saving a predefined sub-task under a name that already exists throws a duplicate-key error, so the save never completes. Assigning an employee with no mobile number also sends a bad database request. Re-saving a name should overwrite the stored tasks, and employees without a number should be skipped.

When a job is saved, the code calls PredefindTaskDictionary.Add(SubTaskName.text, tasks). Dictionary.Add throws if the key already exists. So when a user re-saves a predefined task under the same name, an exception is raised. The dropdown rebuild that follows never runs. Using the indexer assignment instead makes the save an insert-or-overwrite, which is what re-saving should mean. I could check ContainsKey and refuse the save, but that would stop users from updating a template, so overwriting is better. The dropdown options are rebuilt from the dictionary right after, probably, so an overwrite should not leave a duplicate entry. That still needs a look.

PostEmployeesName builds a URL ending in "/Employees/" + MobileNumber + ".json". With an empty or null number, that turns into a write to a malformed path, "/Employees/.json". Exiting the coroutine early with yield break avoids the request. Callers need no changes. A test should save the same name twice and expect no exception, with the second task list stored. It should also call PostEmployeesName with an empty number and expect no request to be sent.